Track tiles built by this scene setup code come out incomplete. The road sections never get their dimensions calculated, and the attack AI spawn points keep their default orientation, so spawned units don't face the way they should. Generated tiles should be fully initialised and behave like tiles built by hand.

For each anchor, the builder creates a road section with a trigger box collider sized from k_fRoadWidth and k_fTileSize, adds a MeshRenderer, and sets m_tile, m_exitType and m_nIndex. It never calls CalcDimensions on the section, so whatever that method derives from the collider and renderer is probably left unset. I'll call it right after the MeshRenderer is added, once the collider size is final, so it runs on the real configuration. I should check that CalcDimensions doesn't rely on m_tile or m_nIndex, since those are assigned after this point.

The AttackAISpawnPoint is placed along vDir, offset sideways with Vector3.Cross(Vector3.up, vDir), but its rotation is never set. I'll set localRotation to Quaternion.LookRotation(-vDir) so the spawn faces back toward the tile centre, into the tile from its edge. vDir should be horizontal and non-zero, so LookRotation with the default up vector won't degenerate. A test should build a tile and check two things: each section's dimensions are populated, and each spawn point's forward vector equals -vDir.